On the travellers report page, clicking Go with no route selected returns no useful grid, even though leaving the vehicle unselected already means "all vehicles." A route left empty should mean all routes in the same way. The grid also has to be wide enough for every column it fills in. When something goes wrong, the error label should show a readable message and not throw a second error of its own.

Right now `routeck` is built only from selected routes. When none is chosen it stays an empty string, and the query that uses it filters on nothing, so the search comes back empty or fails. Vehicles do not behave this way. To match them, I can set `routeck` to a subquery that selects every Route from TransportRouteInfo. That seems simpler than building a list of every route's value in the loop, and it keeps the query shape the same. The sheet's ColumnCount is fixed at 9, but the row-filling code probably writes past that, so I am raising it to 13. I still need to check the highest index actually used.

The catch block cuts the first half of the message at its last "at". If that half has no "at", LastIndexOf returns -1 and Substring throws inside the handler, so I guard that call and fall back to the existing length-based cut. The handler also makes `lblerror` visible but writes the text to `lblerror1`, so it should show `lblerror1`. A test should post Go with a vehicle selected and no route, then check that the grid still has its rows.